The Word dialogs release the COM objects they borrow from Word (selections, ranges, tables, paragraphs, documents, borders and so on) by calling the interop release API directly, at dozens of places. Each call site behaves slightly differently: some check for null first and some do not. None of them protects the surrounding cleanup if the release itself fails. I want every one of these releases to go through one shared, consistent path, so cleanup in the dialogs behaves the same everywhere and a failed release never disturbs the rest of the cleanup.

Today every Word dialog frees its COM wrappers by calling System.Runtime.InteropServices.Marshal.ReleaseComObject inline, nearly always inside finally blocks. The call sites are inconsistent. Some guard with "is null" or "!= null" checks, as with tables, rng, pa, paragraphs and range. Others pass a variable straight through, as with sel and temprange. In the temprange cases the release comes right after wordApp.ScreenUpdating is set back to true. In one spot the release sits in a catch block, for selectionFont. Because the raw interop call is repeated everywhere, there is no single place to decide how a release should behave.

The underlying problem is that Marshal.ReleaseComObject has sharp edges. It throws on a null argument and on an object that is not a runtime-callable wrapper. Most of these calls run in finally blocks, so an exception thrown there would replace whatever exception was already propagating. It would also skip the releases that follow it in the same block. In the block that frees paragraphs, columns, rows, cells, table and tables in sequence, one failure would leak everything after it. The same holds for the blocks that release range after tables and tab.

I am routing every call through one helper, BriraLin.Common.ComObjects.Release, and I need to check whether it already exists or whether I add it to the Common project. My intent is that it does nothing for null, releases real COM wrappers, and does not let a failure escape. It should probably report a failure through Common.AppLogger, the way the dialogs already log suppressed exceptions. I considered wrapping each existing call in its own try/catch, but that multiplies boilerplate across nested finally blocks. I also considered an IDisposable wrapper used with using statements. That would force restructuring of code that deliberately keeps objects alive across blocks; for example, selection stays alive until the end of the page-border block. Marshal.FinalReleaseComObject is not a good fit either. It would drop every reference held through a wrapper, not just one, and that changes semantics where the same wrapper may be reached from more than one place. A one-for-one swap keeps the call sites, the existing null checks, and the order of releases unchanged. The change stays mechanical and easy to review.

The edge cases are the unguarded calls on sel and temprange. Those variables are probably non-null wherever they are reached, but the helper tolerating null removes the question. The explicit null checks at the other sites become redundant. I am leaving them as they are to keep the change minimal. The reassignment pattern around fontBorders and borders, which releases one object before reassigning the variable, must keep its order. The swap does not touch that order.

Beyond this file, the same replacement applies across the other Word dialog files. That includes the undo-record and ActiveDocument cleanup, the _selectionRange, _selection, _sections and _document releases, and the table and border readers. After the change, a search for any remaining direct Marshal.ReleaseComObject calls should come up empty, so nothing bypasses the shared path.

Tests should pin down the helper's contract. Passing null returns without throwing. Passing an ordinary managed object that is not a COM wrapper also returns without throwing, and that is the case where the raw interop call would throw. Where a COM object can be created in the test environment, releasing it should actually decrement the wrapper so later use fails as expected. A further test should show that a release failing inside a finally block does not hide the exception that was already in flight.